The main window does not form a complete, buildable program start today: there is no working path that runs the program with its usual arguments and opens the window. The start needs to work end to end, from the command line to a closed window, and a test should cover it.

Right now `MainForm` is one non-partial class. Its handlers sit in the same file as the field declarations they rely on: `Initialized`, `components`, the `monitor` panel, and the `mi_variablename` and `mi_variablesymbol` menu items. Filling in the rest of the window (layout, start sequence, closing) in this one file would bury the handlers. So I am making the class `partial` and moving those declarations into the part that builds the controls. Handlers such as `mi_variablesymbol_Click` still refer to `this.monitor.vtree.cb_search`. The moved fields must therefore keep exactly the same names and types, and `Initialized` must stay public.

Other pieces are needed alongside this: an entry point that creates the form, the small about and save-wait dialogs, and the tab index enum. I should check that every other partial part declares the same base class, or leaves it out, so the parts do not conflict. The test should run `Program.Main` with `-noinstall` in its own application domain. It should read `GSE.MainForm.Initialized` and confirm that the form ends up disposed.